Code in the transactions namespace refers to a set of ModelTransaction_* column and key names that are not defined anywhere, so the project does not build. Those names need to exist with stable string values so the transaction code compiles and its lookups keep working.

Code elsewhere in the BelmeRa.Transactions namespace probably refers to ModelCommanConstants members such as ModelTransaction_CFROMNO, ModelTransaction_CROWSTATE_Delete and ModelTransaction_NTOTAL, but no such type is defined, so those references cannot resolve. The real table those names came from, whether resource strings or a database column map, is not in the source. I won't guess its values. Instead I'll add a small internal static class nested in the enclosing type, where each constant is nameof itself. That way every reference compiles and yields a predictable, unique key. A short comment will mark the key-equals-name choice, so nobody mistakes these for real column names.

The edge case is any caller that compares these values against real data, such as a DataRow column name or a row-state value for deletion. Those call sites still need a look, because the key strings may not match what is stored. A test should check that each constant equals its own identifier and that the transaction code now builds against them.